The image-gallery view models are hard to read because several names and comments mislead. A scale factor for font sizes is called "height". The upper bound of the previous-page range is called "numFrom". A tapped cell is passed around as "id". Page variables are named after other pages. Some comments describe the arithmetic wrongly: whole-number margins, and a page-count example that leaves out the minus one. I want names that say what each value is and comments that match the code, with no change in behaviour, so the next person editing these screens is not misled.

At present the setup block computes several things. It works out a star width for Ancho through a temporary that is used only once. It builds MarginRegresar from ScreenHeight over a 1280 reference. It counts pages with (totalImagenes - 1) / PaginaImagenes + 1. It then takes a screen-area factor, clamps it to 0.75–1.60, and multiplies it into SizeBody, SizeSmall, SizeTitle, SizeSubtitle and FSize18. That factor is stored in a variable named height, but it is the area ratio against 720 × 400, not a height. I want to rename it escala so the five font lines read as "scale times base size". I also want to drop the one-use temporary and pass the expression straight into the GridLength.

The comments are the bigger problem. The margin comment says the offsets are computed as whole numbers. ScreenHeight is probably a double, and the neighbouring expressions and the other view models suggest the same. If so, the offsets are fractional and the claim should go, leaving only the example values. I'll check the property's type before I commit to the wording. The page-count comment gives 25 / 10 + 1 = 3, but the code subtracts one first. The real formula is (25 - 1) / 10 + 1, which also gives 3, and the comment should show that. The remark that a page size of 0 throws into the catch is still true, so it stays.

In the previous-page handler, numFrom holds eventoImgBin.Row - 1, and the code passes it as the last argument of GetEventosImgBinRango. The start of the range is numFrom - (PaginaImagenes - 1). So the variable is the upper end, and numHasta says that. The arithmetic stays the same: with a first visible row of 11 and a page size of 10 the request is still rows 1 to 10. Several FirstOrDefault calls compare IsVisibleImage == true. If the property is a plain bool, the comparison is noise and can go. If it were nullable, dropping it would not compile, so the build will show me which it is. The later uses are simple renames. ss becomes txt. eventosDetail becomes eventosLike, to match the EventosLike page it holds. The SimplePress parameter id becomes celda, because it is a cell's EventoImgBin and not an identifier, and both SetImage calls need the new name.

The sibling view models carry the same code. For consistency I'll apply the same renames there: celda in SimplePress, eventosLike, and a clearer name for the FHeight parameter lookup. I'll also make the same comment fixes, including the stale integer-math notes. Any NoVis lookup using "? true : false" can become the bare comparison. I'll still check each file for the same pattern.

I considered reworking the shared sizing code into a helper, since several files repeat it. That would change structure and make this change harder to review. Here I only want naming and comment accuracy, so every expression keeps the value it computes now.

A test should confirm that nothing observable moved. At a 1280 height Ancho should be 0.1 star and the left margin 5. Twenty-five images at ten per page should give three pages. A 720 × 400 screen should give SizeBody 16, and a larger screen should clamp to 1.60. The previous page from a first visible row of 11 should request rows 1 through 10. Tapping a rated cell should still clear it to 0, and tapping an unrated one should set it to 1.